The control-device instance command enums use names that don't match what the commands do. In the common instance command table, the entries described as "Set Deadtime Timer" and "Query Deadtime Timer" are keyed by members called `Set_Deadtime_Min` and `Query_Deadtime_Min`, as if they set a minimum. The switch, light-sensor and motion-sensor command sets also use a different naming style from the common set. Please make the command names say what the commands do and follow one style across the device types. Also drop the stale KNX, socket, progress and WPF imports these DALI client files still pull in.

The common instance command table builds one `DaliCmdT` per `CDComInsCmd` member. Each entry holds a description string, a version of 1, the opcode byte, flags for repeat and answer, and two trailing numbers. The entries at opcodes 0x53 and 0x5B carry the descriptions "Set Deadtime Timer" and "Query Deadtime Timer". Their enum keys, though, are `Set_Deadtime_Min` and `Query_Deadtime_Min`. Next to them, `Set_Hystersis_Min` and `Query_Hystersis_Min` really are minimum commands. Anyone reading or calling the API by name could easily take the deadtime commands for a minimum setter. I am renaming both members to `Set_Deadtime_Timer` and `Query_Deadtime_Timer` so the key agrees with its description and with the deadtime-timer naming in the other device tables.

The same cleanup applies to the switch, light-sensor and motion-sensor tables. There every member carries a `Sw_`, `Ls_` or `Ms_` prefix, which just repeats the enum type name. I am dropping those prefixes and using names like `Set_Report_Timer`, `Set_Deadtime_Timer`, `Catch_Movement`, `QueryReport_Timer` and `QuerySwitch`. I am only renaming the enum members and changing no values. Opcodes, flags, descriptions and the trailing numbers (such as 0x295 and 0x29C here) all stay as they are, so what goes on the bus should not change.

Something to watch is the range checks in the switch and light-sensor send paths. They test `cmd >= ... && cmd <= ...` to decide whether to write DTR0 with the high byte first. Those checks depend on declaration order, and the comments beside them say so. A pure rename keeps the order, so the ranges should probably still cover the same members. I still need to confirm that the enum definitions are renamed in place and not reordered. The comparisons have to name the new members, or they won't compile.

Renaming the members breaks every other reference to the old names: switch statements, UI code, lookups, and any serialized or string-based use of the enum names. That last kind is the risky one, because the compiler won't flag it. I need to grep the project for all the old identifiers, including `ToString()` or `Enum.Parse` usage. The enum definitions themselves live in another file and need the matching rename.

In the same files I am removing `using` directives that look unused: `System.IO.KnxUtils`, `System.Net.Sockets`, `System.IO.ProgressInfomation`, `System.Windows`, and the `GroupReadEventArgs`/`GroupResponseEventArgs`/`GroupWriteEventArgs` aliases. The aliases were probably only there to settle a name clash with `KnxUtils`, so once that import goes they are unnecessary. Dropping `System.Windows` also keeps this client code free of a WPF reference. A build tells me whether any of these imports is still needed.

A test should check that each table entry keeps its opcode and trailing numbers under the new key. For example, `Set_Deadtime_Timer` must map to 0x53 and `Query_Deadtime_Timer` to 0x5B, with the answer and repeat flags unchanged. For the switch and light-sensor send paths, the test should also confirm that the same commands as before still trigger the DTR0 high-byte write, and that query commands do not.